Several shared enumerations are named inconsistently. The sort-button state for "ascending" is spelled differently from screen to screen (one spelling is even a typo), and other members use transliterated or all-caps spellings for the pawnshop register mode, the goods table marker and the VAT and excise rate types. This makes sorting code hard to read and easy to get wrong. Every place that uses these values, including the goods list control, should use one clear, consistently cased English name per meaning. Sorting, pawnshop detection and goods deletion must keep working exactly as they do now.

In this goods list control, three groups of code touch the enumerations being renamed. When the control loads, `IsPawnDefGoodsShow` is set to true if any register returned by `GetRroByFirm` for the current firm has `Mode` equal to the pawnshop value of `CashRegisterModeType`. The batch delete action first clears the marker table for goods with `DeleteTableMarksByTable(Tables.GOODS)`. It then adds a `TableMarks` entry with `TableID = Tables.GOODS` for each selected item, calls `DeleteMarkedRecords`, and clears the marker table again. The sort switch covers vendor, name, price, type, UKTZED/DKPP code, VAT rate, excise rate, group and unit name. For each column it skips sorting when the state is `WithoutSort`. Otherwise it calls `OrderBy` when the state equals `SortButton.SortState.InceaseSort` and `OrderByDescending` in every other case.

The real problem is the sort state. The same ascending meaning appears as `InceaseSort` here, `UpSort` in the rates control, `Upper` in the groups control and `AlphabeticalSort` in a settings view model. That is four spellings for one concept, and one of them is misspelled. Anyone reading a comparison has to check whether that particular spelling really means ascending. The other renames follow the same idea: `PawnShop` becomes `Pawnshop`, `GOODS` becomes `Goods`, and the transliterated `Pdv` and `Acciz` rate types become `VAT` and `ExciseTax`.

I'm choosing a single `Ascending` member, not keeping the old names as aliases next to it. Aliases would leave every spelling valid, so the inconsistency would come back. With one name, the compiler flags every call site I miss. I'm not reversing the ternaries or comparing against a "descending" value either. The condition keeps its current shape: ascending takes `OrderBy`, and everything else that is not `WithoutSort` takes `OrderByDescending`. If the new member holds the same ascending meaning the old spellings did, the sort order the user sees should not change. I still need to confirm in the `SortButton` definition that the button actually produces that member when it goes into the ascending state. Otherwise every column would quietly sort in reverse.

Edge cases are mostly about the meaning carrying over. The `WithoutSort` branch stays as it is, so an unsorted column still keeps the base order. In the delete path, both clear calls and the mark entries need the same renamed table member. A mismatch there would leave stale marks or mark nothing at all. The pawnshop check is only as correct as the renamed mode value, so whatever gets stored or compared for register mode should probably be checked too. If that value is persisted or mapped by name anywhere, renaming the member could break reading existing data, and that still needs a look.

Outside this file, the rates and groups controls and the settings view model move to the new sort name. The settings file now imports `SortButton` statically and drops a now-unused extensions import. The import view model switches its `GetRateByType` and `HandleRate` calls and its rate-type switch over to `VAT` and `ExciseTax`. The enum definitions themselves and any other users, including XAML or serialization that refers to them by name, have to be updated too. The build will catch most of this, but string-based references will not show up as compile errors.

A test should pin down that, for each sortable column here, the ascending state yields ascending order and the other non-`WithoutSort` state yields descending order, and that `WithoutSort` leaves the list untouched. It should also check that the pawnshop flag is true only when a pawnshop-mode register exists for the firm, and that a batch delete removes exactly the marked goods and leaves no goods marks behind.